The settings save handler keeps a `tsh` local. It is declared at the top, set from `eShowPoints.On` partway down, and only read when it is copied into `tsettings.showPoints`. That indirection adds noise to an already long method. The handler should read the switch directly, and saving should behave exactly as it does now.

Today the save handler declares `bool tsh` beside the other parsed fields. After every numeric field and the name are validated, it assigns `tsh = eShowPoints.On`, and inside the `if(ok)` block it writes `tsettings.showPoints = tsh`. The switch state needs no parsing or validation, so the temporary does nothing. Unlike the numeric locals, it never takes part in the "every field is checked" logic, and I think it probably only looks like a validated field. I will read `eShowPoints.On` directly at the point of assignment and drop both the declaration and the assignment.

The one behavioural point to confirm is timing. The value was captured just before the `ok` check and is now read inside it. Nothing in between touches the switch, so the saved value is the same. The same write still happens only when `ok` is true, so a failed save still leaves `showPoints` untouched. A test can pin down both cases: a valid save stores the switch's state, and an invalid field leaves the previous `showPoints` in place.